Editing an ad can leave the category pickers wrong. If the edit page opens while categories are still loading, the fetch runs more than once and the shared category list ends up with duplicate rows. Also, switching the sub category away and back while editing can leave the child category list stale. The category lists should hold exactly one copy of each row, and the chosen child category should save correctly.

Right now GetCatgList, GetAllSubCatgList, GetAllChildCatgList and GetAllLiKarList each clear their shared DBController list before awaiting Api_DtTable, then append rows. When two fetches overlap, both clears run first and both refills append, so every row appears twice. Readers also see an empty list until the reply comes back. The same pattern appears in two view models, so both need the fix. I move the Clear to just after the await. The continuation clears and refills with no await in between, so each reply replaces the list whole, and the last reply wins with one copy of each row. Cancelling earlier fetches or adding a "loading" flag would also work, but that takes more code than these fire-and-forget async void methods justify.

Separately, the SelectedSubCatg setter compares against PreviousSubCatg but never updates it there. The guard is probably checking a stale value, so going back to an earlier sub category can skip GetChildCatgList. I assign PreviousSubCatg inside the branch. The edit test should pick Shoes, then Sneakers, then Shirts again, then Women's shirts, and check that the saved item's childcategory_name is "Women's shirts". It should then clear CatgList, reopen the edit page while the list is refilling, wait, and assert that the count settles at exactly 3.